Some names in the app startup code are cryptic and make it hard to read. The lazily created database singleton sits in a field called `ad` and is guarded by `adLock`. The constructor builds the main page through throwaway locals, one of them a capitalised `View`. I want clearer names and less ceremony, with no change in behaviour.

Right now the `DataBase` property does double-checked locking on the static field `ad` with `adLock`. It builds one `AppDatabase` from the LocalApplicationData folder and `DATABASE_NAME`. The constructor puts `new MainPage()` into a local called `View`. It wraps that in a `CustomNavigationPage` stored in `navPage`, sets its background from `Resources[CORES_COR_PADRAO_NAV]`, and only then assigns `MainPage`. Nothing is broken. The cost is readability: `ad` says nothing, and a local named `View` looks like a type. I'm renaming the field and lock to `database` and `databaseLock`. I'll also assign `MainPage` directly from `new CustomNavigationPage(new MainPage())` with the same initializer. The data-layer classes get the same kind of cleanup in this pass.

One thing needs care. Inside the App class, `new MainPage()` has to resolve to the page type, not the `MainPage` property. That probably holds because an object-creation expression looks up a type, but I'll confirm it compiles. The lock, both null checks and the resource lookup stay exactly as they are. The existing `SetTema(GetTema())` call before it is untouched. A test should only confirm that `DataBase` returns the same instance on repeated calls and that startup still shows the navigation page.